Deleting a record type that already holds records in the template designer asks for confirmation twice. The user sees the "has associated records" warning, presses Delete, and then gets a second confirmation before anything is removed. The delete request also skips the usual checks that the current template may be edited, and it ignores the cascade-delete handling that other template items go through. A record type with data should be confirmed exactly once and then removed. Read-only templates and cascade-managed items should be handled the same way as other template edits.

Today `Delete` in `TemplateDesignerViewModel` claims the request slot with `TryBeginDeleteRequest`. It then counts the records under every form in the item's group via `CountRecordsDestroyedByDelete`. If the count is nonzero, it shows a warning on the UI thread whose Delete action calls `ConfirmDelete(item)`. `ConfirmDelete` itself displays a confirmation dialog, so a record type with records prompts twice. Nothing checks whether the template can be edited, and nothing lets the cascade-delete flow decide first.

I'm rewriting `Delete` in the other partial file. It keeps the same single-request gate and the `finally` that clears `_deleteRequestInFlight`. First it runs `ProjectTemplateGuards.EnsureCanEditTemplate` on the data storage's `StorageInfo` and returns if that refuses. Next it asks `TemplateItemCascadeDeleteFlow.TryRunAsync` for this record type. Any outcome other than `HandledLocally` ends the request, and `FullDeleteForm` runs only on `CascadeApplied`. For the local path I use `TemplateManager.HasData(item.Key)`. A record type with no records still counts as having data when its group has more than one member, because deleting it takes the other members with it. When there is data, the warning's Delete action calls `FullDeleteForm` directly rather than `ConfirmDelete`, so there is one prompt. It has a Cancel action, and the dialog is stored in `_pendingDeleteConfirmation` so later requests stay refused while it is open. With no data, it falls through to `ConfirmDelete`, which keeps the single confirmation there.

Because the dialog action now calls `FullDeleteForm` directly, that method has to stand on its own. It sets `IsBusy` and `_deleteInProgress` for the whole removal and resets both in `finally`, so the tree doesn't refresh mid-delete. It catches failures, shows an error and logs them, because nothing awaits a dialog action to report an exception. The old `CountRecordsDestroyedByDelete` path and its count-based wording are no longer used by this method. Whether they are still referenced elsewhere needs a look.

A test should open a project's designer on a record type that holds a record and answer the prompt with Delete. It should assert that exactly one prompt is shown and that the record type is gone afterwards. A second request while the dialog is open should also be refused.